The end-to-end test for joining a boss-party room covers only the happy path, where the joiner picks a room from the list and enters it. The refusal path is not exercised. When a room is full, the joiner should get a confirm window with the message "人数が満員に達しています". After a seat frees up, the same list item should let the joiner in. Without this, a regression in full-room handling or in recovery after someone leaves would go unnoticed. The test should cover both the refusal and the later successful entry.

Right now the test logs in, reaches SelectRaidParty, clicks the decide button, waits for JoinRoomList to show an item, then clicks the first item and expects to reach JoinRoom with currentMatchingVO.id equal to 9001. The helper JoinAs already lets another uuid log in and join through the web API, but it discards the token. That means a simulated player can't later be made to leave. I'm extending this same test, renaming it to describe the new flow, rather than writing a separate one, because the full-room case needs the same long setup path.

Before the joiner clicks, I fill the room with three other players (uuid-0004, -0006, -0007) through JoinAs. The comment says this brings the room to its four seats, which probably means the host is already in it. Then I click the first list item, wait for a ConfirmWindow, assert the MessageText equals "人数が満員に達しています", and close it. To free a seat, I need the last joiner's token so I can post matching/quit, so JoinAs now returns the token. Existing callers that ignore the return value keep working unchanged.

After the quit, I wait until TopWindow is null and the list still has an item, so the close and any refresh have settled before I click again. The test then has to pin down two things: the exact refusal text, and that the very same list item now lets the joiner reach JoinRoom with id 9001. I should check that the server's room capacity really is four counting the host. If it isn't, the refusal would never appear.